The VIP searches (the count query and the paged find) throw a null reference when the caller's condition DataSet has no table for VIP conditions. The same failure affects the other DAL search controls. A search with no conditions should run as an unfiltered search and not crash. The code comments should say when a null query manager can still come back.

Today GetQueryManager returns null when QueryManager.ContainsConditionTable finds no table with the given name. The comment in it already warns that only GetVipTable checks for that null. The two search entry points, the count path and the find path, take qm and use it directly. So does GetFindSQL, which they call with it. A caller that sends a DataSet without the VIP condition table therefore gets a NullReferenceException instead of an unfiltered result. I could add null checks everywhere qm is used, but those uses are spread through GetFindSQL and the exclude-mode logic. Normalizing the input once is simpler. Before building the query manager, each search runs the condition set through QueryManager.WithConditionTable with CONDITION_TABLENAME_VIP. That puts an empty table in place when it is missing, so GetQueryManager always gets one.

GetVipTable keeps its existing null handling, and I reword the comment to match. The same pattern applies to each sibling control with its own condition-table constant. Lookups like IsExclude should probably read as false on an empty table; that needs a look. A test should pin down that a condition set with no condition table returns a count and rows without throwing, and that a set which already has the table is filtered as before.